The deprecated reaction-force results component has fallen out of step with the core library and the shared Grasshopper helpers. The reaction solver now hands its results back through output parameters rather than by-reference ones. The list and tree conversion helpers are no longer used as extension methods, and the short reference to the load-combination case type is ambiguous. The component should build and behave exactly as before. Its outputs should still be positions, per-set forces and moments, and nodal sums, flat for one result set and tree-shaped for several, so existing definitions keep working.

Right now the component declares Pos, RF, RM, RF_nodal, RM_nodal, combis and factorsLC, sets them to null, and passes them to Reaction.solve by ref inside a try block. A solver exception becomes an error message for that iteration. It then writes outputs. Positions always go out as a list of origins. If RF has exactly one entry, forces and moments go out as flat lists, converted to kN and kNm, and the nodal sums go out as single vectors. Otherwise forces and moments go out as trees under da.ParameterTargetPath(0), and the nodal sums go out as a list. Each list and tree conversion goes through .Values() or .DataTree(path) called as extension methods.

These calls no longer fit the library. Reaction.solve now takes its results as out parameters, so every argument has to switch to out. The sibling result components make the same switch for displacements and beam utilization. The conversion helpers are now called as static ToGH.Values and ToGH.DataTree with the collection as the first argument, and the other result components are moving the same way. In this namespace the short name Loads.Combination.LoadCase probably no longer resolves cleanly, so I spell it out as Quadaria.Loads.Combination.LoadCase.

I keep the explicit null initializers even though out makes them redundant. They cost nothing and keep the declarations readable. I only change call shapes, not the units passed to ToGH.Values and ToGH.DataTree. The one-versus-many branching, output indices and paths stay identical, so no definition downstream sees a different data structure. I also leave the exception handling alone. Other files need matching edits: the UtilChecker alias, the renamed ShellSecResult members, the value-list helper call, and possibly more callers of the old extensions elsewhere in the project that still need a look.

A test should run the component on a model with a single result set and check that outputs 1 and 2 are flat lists in kN and kNm and that outputs 4 and 5 are single vectors. A second run with several sets should give trees under the iteration path for forces and moments and plain lists for the nodal sums. Positions should match the plane origins in both cases. A failing solve should still produce the per-iteration error message.